The category and menu-list loading code stores return values in locals, such as the new category row and the Fill counts, that are never read. These are likely to trigger unused-variable warnings and clutter the code. Remove this dead noise without changing what is loaded or in what order.

When the category list is built, the code adds an "all" row with an empty ID before calling fbCategory.Fill, so that row becomes index 0. It keeps the returned CATEGORYRow in r and the Fill count in n1, and neither is read afterwards. The menu refresh does the same thing: after clearing VIEWMENULIST it keeps fbVoceMenu.Fill's result in another n1 that goes unused. These locals are probably what the compiler flags as assigned but never used, and they hint at a check that does not exist.

I'll call AddCATEGORYRow and both Fill calls as plain statements. I won't add a discard or a logging statement, because nothing needs those values. The order has to stay the same: the placeholder row before Fill, and Clear before the second Fill. Behaviour should be identical, so a quick check is that index 0 is still the "all" entry and that switching category does not leave rows from the previous one. The same cleanup is happening in the background-image form, where the unused Boolean results and the SelectFIleName spelling are being fixed.